On the company groups screen, clicking New Group saves to the database at once, and it also saves every other change still pending on the screen. That includes groups with blank names and dealers with no trading name, which the Save button refuses to store. For example, adding a dealer and then clicking New Group writes that nameless dealer to the database. New Group should enforce the same name rules as Save. When a name is missing, it should show the same warning and save nothing.

Today btnSave_Click ends the edits on bsGroups and bsDealers. It then refuses to submit if any group has a blank or whitespace GroupName or any dealer has a blank TradingName, and it shows a warning for each case. btnNewGroup_Click skips that check. It inserts a CompanyGroup called "New Group" and calls XDB.SubmitChanges straight away. Because the data context submits everything it tracks, a dealer added earlier and left without a name gets written along with the new group. Save's guard only protects the path through Save.

One option is to save only the new group, for example with a separate context. That would make New Group behave differently from everything else on the screen, and the pending edits would still be sitting in XDB. I'd rather pull the end-edit and name checks out of btnSave_Click into one method that returns whether the names are given. Save and New Group both call it and return early when it fails. The messages stay word for word the same. The check ends the edits before it reads the lists, so a name still being typed in a grid cell counts. On failure New Group inserts nothing, so no half-made group is left in the context. Other buttons that submit on their own, such as delete, probably need the same look.

A test should open the screen on empty CompanyGroup and DealerInfo tables, click btnNewDealer and then btnNewGroup, and assert two things: the "Every dealer needs a trading name." warning appeared, and both tables are still empty.